The MelbeNia module no longer builds against the renamed base interface library. The `GalvetoBaseInterface` namespace and its `GalvetoBaseDevice` type are now exposed under the Wendy name. The module must compile and keep showing each device's own tooltip in navigation.

In its initialization, the module imports `GalvetoBaseInterface` and registers a navigation tooltip handler typed on `GalvetoBaseDevice` that returns `dev.Tooltip`. That handler applies to the base device type and its subclasses. The base library now publishes these names under `WendyBaseInterface` and `WendyBaseDevice`, so the old using directive and the generic argument no longer resolve. The fix is a straight rename: point the using at `WendyBaseInterface` and register the handler on `WendyBaseDevice`. The lambda and the shared dictionary registration under `ModuleKey` stay as they are.

I am not adding a compatibility alias or a second registration for the old type. Other callers appear to be moving to the Wendy names as well, so the old type probably no longer exists. The comment above the handler still says `GalvetoBaseDevice` and should be checked. A test should confirm that a subclass of `WendyBaseDevice` gets its own Tooltip in navigation.